The closed-principal monitoring stages page opens when only one of Admin or User_id is in the session, and its principal lookup returns data for whatever user id the caller passes. The page should require a full login, and the lookup should show only the signed-in user's own principals.

The first-load check in Page_Load redirects to ~/index.aspx only when both Session["Admin"] and Session["User_id"] are null. So a session holding just one of them gets through. It should use || like the other pages being fixed alongside it. The lookup further down fills a DataSet from sp_select_principal using the Prince_id and user_id it is given, and nothing ties that user_id to the session.

I could ignore the passed user_id and take the session value directly, but client script probably calls this method with user_id already. So I keep the signature and compare instead. When HttpContext.Current.Session["User_id"] is missing or its string differs from user_id, I return the empty ds.GetXml() before touching the database, which the caller should handle like "no rows". A test should pin three things: a redirect when only Admin or only User_id is set, empty XML for another user's id, and the normal result for the user's own id.